The MAUI startup code in MauiProgram spells out some types with fully qualified or partly qualified names, such as the video item model and the entry and picker handlers. This is inconsistent with the rest of the setup code and harder to read. Refer to these types by their short names, with no change in behaviour.

MauiProgram sets VideoItem.MarshalToUi through the path Core.Models.VideoItem. It also hooks the "ModernField" mappings through Microsoft.Maui.Handlers.EntryHandler.Mapper and Microsoft.Maui.Handlers.PickerHandler.Mapper. Nothing is broken here. It is just noise: the rest of the method uses short names, such as GradientDrawable, MainThread and PlatformService. The only real need is that the short names still resolve to the same types.

So I drop the qualifiers and use VideoItem, EntryHandler and PickerHandler directly. The using directives at the top of the file probably already bring in the models namespace and Microsoft.Maui.Handlers. I still need to check that; if either is missing, I add the directive. I should also make sure no other imported namespace has a type with the same short name, because that would make the reference ambiguous or bind it to the wrong type. The compiler catches both problems. The marshal-to-UI delegate and both mapper callbacks keep exactly the same bodies, so the only check needed is a clean build. No new test is needed.